The player container indexes the local player's seat with a bare literal 0 in several places, both when mapping global positions to local seats and when checking for a valid user. That hides the intent and is easy to get wrong. The "me" seat should be referred to by name so these lookups read clearly and stay consistent.

Right now the global-to-local lookup computes the seat as (GlobalPosition − Players[0].GlobalPosition + Players.Length) mod Players.Length. isValidUser checks Occupied[0] and that Players[0].PlayerType is not TeenPattiGame.GUEST. Both rely on the convention that slot 0 is the local player, but nothing in the code says so. I'll replace the literal with a cast of PlayerReference.Me. I'm reusing that existing reference, probably an enum, rather than adding a private constant, so every file names the same seat the same way. I still need to confirm that Me maps to 0. If it does, behaviour is unchanged. The wraparound arithmetic and the null early return stay as they are.

This is part of a small readability cleanup across files, such as dropping redundant qualifiers and reusing already-fetched references. It should not change behaviour. A test should pin down that the local player always resolves to local index 0. It should also check that a player one position ahead wraps correctly when the local GlobalPosition is near the end of the array. Finally, isValidUser should return false for an unoccupied or GUEST seat.